SanitizeFileName has its own hard-coded copy of the filename length limit. It does not read the public MaxFileNameLength value, and a comment warns that the two must be changed together. If someone adjusts the limit, sanitizing can quietly disagree with it. The sanitizer should follow the published limit so there is one place to change it.

SanitizeFileName strips certain characters and control characters, then collapses whitespace runs to a single joiner. It returns the result unchanged if the length is at most 100. Otherwise it prepends a fixed lead string to the last 99 characters. Both 100 and 99 are literals, even though MaxFileNameLength already holds 100. The summary on that constant admits the duplication and asks maintainers to keep the two in sync. That is fragile, because nothing enforces it.

I'll have the length check compare against MaxFileNameLength and take the tail as MaxFileNameLength − 1. That keeps today's output identical: names up to 100 characters pass through, and longer ones keep their final 99. I'm deriving the tail length from the constant rather than adding a second constant for 99. The 99 only makes sense relative to the limit, so a separate value would bring back the same sync problem.

The constant's doc comment needs rewording to describe what the limit means instead of warning about a literal. The overlong-name comment still says 99, which stays true while the limit is 100, but it would go stale if the limit changes. Tests should pin down that a name of exactly MaxFileNameLength characters is returned whole. One character longer should come back as the lead string plus the last MaxFileNameLength − 1 characters.